In the client-id probing loop of OfficialBrokerSessionClient, the local variable that saves the snapshot's client id before each candidate is tried has a misleading name. It reads as if it held the current assignment, when it actually holds the id to restore if no candidate connects. Rename it so the intent is obvious, with no change in behaviour. This is part of a wider readability pass that also replaces bare numeric codes with named constants.

Inside the loop from `requested` up to `ceiling`, each pass takes `_snapshotGate` and copies `Snapshot.ClientId` into a local named `currentSnapshotAssignment`. It then calls `UpdateSnapshot` to set the candidate id and a "Connecting with Client ID …" status. The local is read in only two places. One is the NoFreeClientId path, which restores it together with a message before throwing `OfficialIbConnectionException`. The other is a catch block that restores it and rethrows. So the value is really "the client id before this attempt", and the existing comment already calls it "the previous snapshot client id". The name contradicts that, because by the time the value is used, the snapshot's current assignment is the candidate and not this value.

I will rename it to `previousClientId` to match the comment and its role as the restore value. I am not restructuring the capture, for example by hoisting it out of the loop. Each iteration re-captures inside the lock, and any such move could change what gets restored, so the edit stays purely mechanical. All three uses sit in this method, so nothing else needs updating. Since behaviour is unchanged, existing tests should keep passing. A useful test would confirm that a failed probe restores the snapshot's original ClientId.